The anchor enums are spelled differently from file to file. Some files use Both and None, others FillParent, others upper-case names like FILL or RIGHT. Every UI file should use the single set of anchor names Fill, Free, Left, Right, Bottom and Centre, so that the code builds and reads consistently.

This language-menu constructor anchors the menu on both axes with AnchorH.Both and AnchorV.Both, and it takes offsets from every side. Each language button is anchored Left horizontally and AnchorV.None vertically, so it keeps the y position it gets from its place in mButtons. The other UI files are moving to one naming scheme for the anchors. It uses Fill where a widget stretches between the parent's edges, and probably Free for "no anchoring" on an axis. Both and None are names from that older set, so I map them onto the new ones. I do not redesign the layout.

Behaviour should not change. The menu still stretches within its parent with offsets of 48 at the top and 63 at the bottom. The buttons still stack by index and do not move when the parent resizes. Elsewhere some code uses default(AnchorV), so I should check that Free really means the same as the old None and is not a different mode. A test, or a quick check in the running game, should confirm that resizing the window still stretches the menu and leaves the button positions alone.